The A4 page size in points, 595.276 by 841.89, is typed out by hand in more than one place. The file-print pipeline uses it to size its render canvas, and the print station service writes it into the artifact manifest. If one copy drifts, the manifest no longer describes the page that was actually rendered. The page size should have one definition that both places use. A few confusing local names, such as `template` for a reprint job, should also be made clearer, with no change in behaviour.

Right now the manifest built for file-print artifacts sets PageWidthPt = 595.276f and PageHeightPt = 841.89f as literals. FilePrintPipeline repeats those two numbers when it turns points into pixels at the render dpi. Nothing ties the copies together. The fix is to move the values into FilePrintPipeline as A4WidthPt and A4HeightPt, since the pipeline owns the rendering and the service already depends on it, and have both sites read them. I'm keeping them as the same float values. The pixel rounding at 300 dpi, which the pipeline comment gives as 2480 x 3508, and the manifest numbers should both stay exactly what they are now. A test should pin those pixel dimensions and check that a written manifest still reports the same point size.

While I'm here I'm renaming locals that mislead. In the reprint path, the deserialized payload is called `template`, but it is the new job. It gets a fresh JobId and an ExpireAt of now plus at least one minute, and then goes into CreateTask. Calling it `reprintJob` stops it reading like a print template, which is a separate concept in this codebase. The same kind of cleanup goes elsewhere: `maxS` becomes `scaleCap`, `created` becomes `needsSave`, and `bundledPersisted` becomes `existingActiveVersion`. These are pure renames, so existing reprint tests should pass unchanged, and the printer, copies and case number still come from the original task.